When the service starts or reloads its tenants, each tenant's last processing date is read from its .date file and then ignored. A tenant therefore starts with no last date. When it is stopped, for example on a config reload, it can overwrite its .date file with a wrong value. This can happen even to a tenant that has not run yet.

Separately, a config change and a .date change arriving together can reload tenants at the same time and clash.

Each tenant should carry on from its stored date, and reloads should not overlap.

In the tenant loading loop, `LoadProcessingDate(itemTenant.Id)` is called but its result is discarded. The `Synchronization` is then built from the tenant and provider only. `OnTerminate` is wired to `SaveProcessingDate`, so whatever date the instance holds when it stops gets written back to the .date file. Without the loaded date, the instance holds nothing meaningful. This bites a tenant like OpenLdap that waits a period before its first run: a config reload stops it, and its stored date is replaced. The fix is to keep the returned string and hand it to the new instance through `SetLastDate` before `Start`. The file handling stays in the service, where the .date logic already lives, and the `Synchronization` constructor keeps its shape. I still need to check how `SetLastDate` treats an empty or missing date for a tenant's first run.

The second problem is the two watcher handlers. The .date handler calls `RestartProject`, and the config handler calls `StopProjects` then `LoadProjects`. Watcher events probably arrive on pool threads, so one handler can walk `_list` while the other replaces it. Wrapping both in a lock on a private instance object serialises them. The existing static `_onProcess` flag only makes `Start` skip loading, so it doesn't cover this. Stopping a tenant saves its .date file, which can raise the .date watcher again. That event comes on another thread, so it waits for the lock rather than re-entering. Stopping should probably not block on anything that itself needs the lock, which still needs a look.

A test should start the service with an OpenLdap.date holding a known date. It should then touch the config, wait for "DETENIENDO PROYECTO 'OpenLdap'", and assert the file still holds that exact date.